The theme-seeding code that loads the default banner and report logos names its local assembly variable `_assembly`. That underscore prefix is reserved for private fields, so it misleads readers. Bring it in line with local naming conventions as part of a wider readability cleanup, without changing behavior.

In the method that creates a tenant's default theme, the local `_assembly` holds `Assembly.GetExecutingAssembly()`. It is then used to open the embedded banner and report logo streams by manifest resource name. The underscore prefix reads like a private field, which is wrong for a method-local variable. Other files in the same cleanup drop needless fully qualified type names, so this is the same kind of tidy-up. I rename it to `assembly` and keep the separate declaration and assignment so the edit stays small. Merging them or using `var` would be fine, but it isn't needed.

The resource name strings and the comment about null streams stay exactly as they are. This is only a rename, so no behavior changes and no new test is needed. Any existing test that seeds a default theme and checks that both logos publish should still pass.